The route-visibility queries in the hardware service and the entity-framework filter extensions compare `RouteDefinition.FilterType` against bare 0, 1 and 2. Those numbers mean an explicitly assigned shared route, a route owned by the operator profile, and a tenant route. A reader has to work that out from the comments nearby, and a wrong digit in any one query would go unnoticed.

The three kinds should be named in code so each query says which kind it is filtering on. The same rows must stay visible: the stored values and the generated SQL have to stay as they are.

In this service, the check for whether the operator has any explicit routes runs in both a sync and an async form. It joins `DRARAVANOperatorRoutes` to `RouteDefinitions` and keeps only definitions with `FilterType == 0`. The route-list builder has three paths. The combined path ORs a `FilterType == 0` case, for definitions assigned through `DRARAVANOperatorRoutes`, with a `FilterType == 1` case, for definitions whose `OperatorProfileName` is the current profile. The other two paths are the explicit-only branch and the operator-only branch. A separate tenant branch keeps `FilterType == 2` definitions whose `TenantID` is one of the profile's tenants in `DRARAVANOperatorTenants`. The same literals appear in the point, door and subcontroller filter extensions.

The problem is readability and consistency, not wrong output. The numbers carry meaning only through comments such as "shared definition (FilterType 0)". Nothing in the type system links a `0` in one file to a `0` in another. I want one definition of the three kinds that every query refers to by name.

I plan to add a `RouteFilterType` enum with `Explicit`, `Operator` and `Tenant` set to exactly 0, 1 and 2. Every comparison becomes `FilterType == (int)RouteFilterType.X`. I keep the explicit cast rather than changing the `FilterType` property itself to the enum. The property is probably an int column, and changing its CLR type would reach into the EF model configuration and every other reader or writer of that property. It might also affect migrations, and all of that still needs a look before anyone attempts it. With the cast, these comparisons are the only change, and the query should translate to the same parameter or constant it uses today.

One edge case needs care. These comparisons sit inside expression trees handed to EF, including the ones built with `PredicateBuilder.New` and `Or`. A cast of an enum constant to int should fold to a plain integer constant, so translation should not change, but I want to confirm the SQL is identical. The enum values must be fixed explicitly, not left to declaration order, because they have to match rows already in the database. I am not touching the surrounding logic. That includes `options.Operator` being tested inside the lambda, the `UniqueKey != null` filter, and the rule that FilterType 1 matches only by controller key in the door and subcontroller filters. The existing comments that still say "FilterType 0" and so on stay correct, though they could later name the kind instead.

The same replacement has to happen everywhere the literals appear. That means the two explicit-route checks, the predicate-builder path, and the explicit, operator and tenant branches in this service. It also means the point, door and subcontroller query extensions in the EF project. The enum has to live where both projects can reach it. I still need to check for any other `FilterType ==` comparisons, and any code that writes `FilterType` when creating definitions, which should probably use the enum too.

A test should pin `RouteFilterType.Explicit`, `Operator` and `Tenant` to 0, 1 and 2. It should also run each filtering combination against a small seeded set of definitions, one of each kind for the current profile and one for another profile. The combinations are explicit with operator, explicit only, operator only, and tenant filtering. The test then checks that the same `UniqueKey` rows come back as before, and that the explicit-route existence check returns the same result in its sync and async forms.